The drawing code in the table view calls an arrowhead helper, an end-mark helper, a readout text field and a marker pen by long hex-like names such as cebbb59d446ee0814d1abe8f20b3bfa6c and cdff2c6ea336a80a9f3c91952bdd70294. Nobody can tell from a call site what is being drawn or which control is being filled. That makes the measurement-guide code hard to review, and it makes tests that reach into the readout window hard to read. These four members should get descriptive names that say what they are. Drawing and readout behaviour must stay exactly as it is now.

The measurement code in this file draws dimension guides. The main vector gets small filled arrowheads at each end, drawn with a dark blue brush. When the guide splits into parts, the horizontal part uses a reddish brush and the vertical part a bluish one. The end of each arrowhead pair is drawn with the angle turned by 180 degrees so the two heads face opposite ways. The angle guide and the offset guide mark their ends with a half-circle arc of MinArcRadius. When changed is set after a drawing step, the code fills the text field of the PrimaryWindow, SecondaryWindow or TertiaryWindow readout with a formatted length from ResourceStrings.ReadString(32128), enables that field and shows the window. The marker drawing takes its colour from a pen on Styles. All four of these members have opaque names, so none of this is clear from the calls.

The fix is a pure rename. The arrowhead helper becomes DrawArrowHead, since its summary describes a filled arrowhead with its tip at the pixel. The arc helper becomes DrawEndMark, matching its summary about the end mark of a line. The TextEdit field on ReadoutForm becomes ValueEdit, because it is the one read-only control that shows the measured value. The pen on Styles becomes MarkerPen, because its only use here is the marker outline. I am not changing any signature, parameter order, visibility or body. Every call site keeps the same arguments, including the angle - 180.0 for the far end and the condition that length times Scale must be greater than twice MinArcRadius before end marks are drawn.

I also considered two broader options. One is to wrap the readout update, which sets Enabled and Text on the field and then shows the window, into a method on ReadoutForm, since that pattern repeats four times here. The other is to make the field private behind a property. Both would change how the forms are used and go beyond what is asked. A test already reaches into the field directly, so keeping it a public field under a readable name is the least disruptive step. That helper can come later as its own change.

The renames reach beyond this file. ReadoutForm's constructor sets up the TextEdit: Dock, ReadOnly, TabStop, and adding it to Controls. That file has to use the new field name throughout, and the Styles class declares the pen there as well. The two private helpers are declared in another part of this class, so their declarations must change along with every call here. The test that asserts on the primary window's text casts to ReadoutForm and reads the field by name, so it needs the new name too. Otherwise the build breaks. I should search the whole project for the old identifiers, including any reflection-based string lookups, which would fail only at run time and not at compile time.

For edge cases, I need to check that neither new name collides with an existing member. If DrawArrowHead or DrawEndMark already existed with a matching signature, overload resolution could quietly pick the wrong one. MarkerPen and ValueEdit likewise must not shadow anything already on Styles or the base XtraForm.

The existing tests should pass unchanged apart from the updated member access. They check that the readout windows sit at the midpoints and that the primary window's value text matches the resource string. A rename cannot legitimately change any of that, so green tests plus a clean build, with no leftover references to the old names, are enough to pin this down.